UI pages still pick their sounds through the old path-string constants, so the login page's button sounds use a different naming scheme from the rest of the sound setup. Every page, including the login page, should name its sounds the same way, so sounds stay consistent and easy to change.

Right now the login page plays its button sound by passing `sound_path.COMMON_BTN` to `SoundManager.PlayBgm`. It does this in two handlers: the one that builds the "NOTICE" box and the one that opens the register page. The same kind of call appears in the settings, mail, tutorial, register, input-name and announcement pages. Those pages use `COMMON_BTN`, `COMMON_CLOSE` and `LOGIN_BGM`. I'm moving every caller to `SoundId` values, with `UI_NORMAL_BTN_CLICK` for clicks, `UI_NORMAL_BTN_CLOSE` for closes and `LOGIN_BGM` for the login music. This way the sound manager gets one kind of identifier everywhere, and the strings are not spread across pages.

This is a plain swap of one identifier for another. No handler gets restructured. I still have to search the whole project for leftover `sound_path` uses and confirm that `PlayBgm` and `PlayEffect` accept the new values. Both handlers here still call `PlayBgm` for a click sound, while the other pages use `PlayEffect`, so that needs its own look. A check should confirm that both login-page buttons still play the normal click sound.